The FHM module wrapper cannot be opened from managed code: nothing binds an instance to an ini file and a module serial number. Callers need to create it from an ini file path and serial number, and learn whether that module is present.

Today the FHM wrapper declares a USB group pointer `ug`, a driver handle `fhm` and `my_series_number`, but nothing fills them in. Its managed disposal already marks the device absent, then closes and frees the group, so it expects a group to exist. I will add a constructor taking the ini file path and serial number. It marshals the path to an ANSI buffer in `ini_file_name`, allocates a `USB_Group` of native size, calls `usb_open_FHM(ug, sn, ini_file_name)` and stores the serial number. That call comes from the driver binding class, so the file needs `using static Module1`.

The SYN, WM and DSMX2 wrappers dispose and throw when their open returns null. I am not copying that here. FHM already reports presence through `__is_device_exist`, so a null handle just sets it false and the object stays constructed. The group is allocated either way, which matches what disposal releases. Disposal with a null `fhm` still needs a look. A test should check that an absent serial number builds an object with `__is_device_exist` false and no exception, a present one sets it true, and Dispose completes in both cases.